The Arabic form lookup interface still hands back boxed java.lang.Character values for medial, final, begin and isolated forms. Callers on the C# side then have to deal with a Java wrapper type. Lookups should return a native nullable char, where "no form" is simply null.

Today every method of ArabicFormIntf returns java.lang.Character. That covers tryGetMedial in both overloads (the plain one and the one that takes the preceding letter), plus tryGetFinal, tryGetBegin and tryGetIsolated. A null result means the letter has no such form. Returning the Java wrapper forces callers to call unboxing helpers, and it keeps a Java runtime type inside an otherwise C# interface. C# already expresses "a char or nothing" as char?, so I am switching every return type to that. The null-means-absent meaning stays the same, and the parameter lists do not change.

Every class that implements ArabicFormIntf now has to return char?, so those implementations probably still need a look. So does any call site that unboxes the result with something like charValue(), which should become .Value or a HasValue check. The JavaInterface attribute stays where it is. A test should check two cases. For a letter with a known form, each method returns that character. For a letter without the form, it returns null. The two-argument medial overload also needs coverage of its lookup that depends on the preceding letter.